The catch blocks in this fragment name their exception variables inconsistently, using e2 and e3 with numbered suffixes that mean nothing. The wanted outcome is one plain, consistent name across the handlers, matching the naming cleanup going on elsewhere, so the code is easier to read and maintain.

This fragment has two lambdas with try/catch blocks. The first lambda calls SetNextPage for navigation_show_images and catches Java.Lang.IllegalStateException as e2 and then Exception as e3. The second lambda calls SetPreviousPage for navigation_enter_text and catches Exception as e2. Every handler just logs the message with Log.Debug under the "Caligrafer" tag. The numbering looks like it was once needed to avoid clashes with variables in an enclosing scope. Nothing here needs it now, so the suffixes are only noise. I'll name all three ex.

Sibling catch clauses in C# each have their own scope, so using ex in both handlers of the first lambda compiles fine. I still need to confirm that no outer variable or lambda parameter in scope is already called ex. If one is, a new local with that name would conflict with it. The logging calls stay exactly as they are apart from the variable name, so behavior doesn't change. No test is needed beyond a clean build.